The equality and hashing members on the editor's union-like types, TriedShow and RestrictedShowList, are written in an awkward style. The object-taking Equals overloads use a conditional that ends in ": false" and bind the pattern to throwaway names like _tmp or _tmp0. The same pattern turns up elsewhere, for example redundant parentheses in CompletionInfo.Tag. This is hard to read, invites analyzer warnings, and does not look like the rest of the C# codebase. I want these members tidied into clear, idiomatic C#. Equality and hash results must not change at all, because completion and show-tracking logic depend on them.

Right now each object-taking Equals on TriedShow and RestrictedShowList is written as a type pattern with a ternary: if obj is the expected type, bound to _tmp, it delegates to the strongly typed Equals, otherwise it returns false. RestrictedShowList.GetHashCode(IEqualityComparer) does something similar. It returns 0 for null. When _tag is 0 it casts to JustAllFrom and hashes its item with tag 0. If the instance is a JustDuFrom bound to _tmp0, it hashes that item with tag 1. Anything else falls back to _tag. All of this works. The trouble is purely readability: the "? x : false" shape is a roundabout way of writing a logical AND, and names like _tmp say nothing about what they hold.

The cleanest fix keeps the pattern and changes only how it is expressed. "obj is TriedShow other && Equals(other)" has the same truth table as the ternary. When the pattern fails, the whole expression is false and the right side never runs. When it succeeds, the result is whatever the typed Equals returns. The comparer overload works the same way, with comp passed through. I also considered a switch expression or an "as" cast followed by a null check. Either would change the structure more than needed and add no clarity, so I stay with a pattern plus &&. In GetHashCode I leave the logic alone and just rename _tmp0 to justDuFrom. I keep the explicit cast to JustAllFrom on the tag-0 branch and the HashItem formula exactly as they are, so hash values stay the same.

On edge cases: passing a null obj to either Equals overload still fails the type pattern and gives false, as before. A RestrictedShowList compared against a TriedShow, or against any other object, still gives false. Overload resolution does not change, because "other" has the same static type that _tmp had, so the call still binds to the typed Equals and not back to the object overload. The "this is null" guard at the top of GetHashCode stays. I have not renamed any public member, so callers are unaffected. Alongside this, I drop the redundant parentheses in CompletionInfo.Tag, which does not affect what it returns. I should also search for other "_tmp" ternaries in the related union types and tidy them the same way.

For tests, I want to pin down that Equals(object) and Equals(object, comparer) return true for equal instances, false for null, and false for an unrelated type. I also want a check that the hash codes of JustAllFrom and JustDuFrom values holding the same item still differ, since that depends on the tag-specific HashItem call staying intact.